The Mono UI tests for loading a picture are slow and fragile. Every dialog answer waits half a second so that Mono's file dialog has time to finish drawing the thumbnail of the picture in its folder, because closing it mid-draw deadlocks. The tests should stop depending on that timing, so they can answer dialogs faster and not hang on a slow machine.

Today AnswerNextDialog starts a one-shot Timer with a 500 ms interval before the modal call. On tick, it looks for the first open form other than mainFrm and presses the chosen button. The long wait exists only because Mono's file dialog deadlocks if it is closed while its thread is still drawing thumbnails. LoadPicture_AcceptedShowsTheJpeg_CancelledLoadsNothing writes picture.jpg into a "picture" folder beside the tests, and Mono's dialog opens and remembers that folder, so it lists and thumbnails that file. Any fixed delay is a guess that a slow machine can beat.

I would rather remove the cause than tune the delay. A file whose name starts with a dot is hidden, and the dialog will probably not list it, so no thumbnail gets drawn. Naming the picture .picture.jpg and still passing that full path to the load should avoid the race entirely. The test still has to show that the accepted load displays the JPEG and the cancelled one loads nothing. With the race gone, the timer can drop to 200 ms, which only needs to let the modal form open. The comments move from the helper to the test, where the hidden-file trick lives.